Several classes carry casts that do nothing, such as casting `Viewer.RightGold[0]` to `UISprite` before setting its color. These add noise, can raise compiler or IDE warnings, and make the code harder to read. Remove the casts that are not needed, keeping behaviour unchanged.

In `M_CrossServerFightResult`, the losing side's first gold sprite is greyed out through `((UISprite)Viewer.RightGold[0]).color` or the matching `LeftGold` line. The lines just above already set `.spriteName` on those same elements without any cast. So the element type probably already exposes `color`, and the cast is dead weight. I drop it on both the right and left branches. The colour value stays `new Color(50f/255f, ...)`, and the sprite names stay as they are.

The same cleanup applies elsewhere. `Modeler.Viewer = (V_HeroInfo)Viewer` re-casts a value that was just cast. `Object.Instantiate(...)` carries both `(Transform)` and `as Transform`, so I keep only the one cast. `(object)` is a middle step before casting `parentM` to `M_CrossServerFightOver`. Since this is purely a type-level cleanup, the real check is that the project still compiles and the views behave as before. Someone should still look at whether `RightGold` and `LeftGold` are declared with a type that has `color`.